Area H of the first scene does not only build its presentation pieces. After building them, it sends the clip events, bus messages and flow events that the scene's clips and buttons would send. Later it writes several "Area H: …" lines to the log. Because this runs on every scene load, these fake inputs fire in every run and every test. That makes the scene's state depend on timing and leaves Area H with no real checks. The scene should only build Area H. Its behaviour should be checked by proper tests that drive those events themselves.

Today AreaH builds the volumes, the GUI camera, the screen-fitted background with its curtain, clip panel and blocker, the localized labels, the LOD floor, the animated and spinning objects, the splash with its hooks, a "Toast" object with Animation_Disable, and a ScreenFlow that goes ShopOpen → SlideOut → Main. Then it schedules two callbacks with EngineHost.After. At 0.5f the first one posts PM_GUI_PLAY_ANIMATION "Pulse" through the Postmaster. It also plays "Splash", sends PlayParticle, EndAnimationCallback and Disable to the splash and toast, and fires "ToMain" on the flow. At 2.5f the second one logs a long summary: volumes, sort mode, quality, shader, scales, clip range, label texts, playing clips, the ball's angle, crowd UV, active flags and the flow state.

The trouble is that scene setup is doing the job of a test harness. Any test that loads the scene gets these side effects if it steps the host past 0.5 seconds. The splash gets switched off, the toast is disabled, and the flow leaves ShopOpen. A test that wants to watch those transitions happen cannot, because the host has already made them happen. The log lines also assert nothing. The header comment even describes this behaviour, saying the host sends the events and logs the outcome.

I remove both After blocks and the part of the header comment about them. That also means the toast no longer needs to be kept in a local: I still create it through HObject(Inactive("Toast", null), typeof(Animation_Disable)), but I drop the variable name. The splash, shop and flow setup stays exactly as it is. One option is to keep the callbacks behind a flag. I would rather move the checks into xUnit tests on H_Base. H_StartTests covers Start, meaning screen fitting, the hint, sort mode, volumes, labels and LOD. H_AnimationTests sends the clip events itself through SendMessage and steps frames with EngineHost.Step and RunUntil. That way each behaviour gets an exact assertion instead of a log line someone has to read. Area F's header drops the same kind of wording, so this follows the same direction there.

Some edge cases need to be pinned down in the tests. EndAnimationCallback must wait until the clip stops before it deactivates the targets, so one Step leaves everything active. DelayAnimationScript stops the default clip when enabled and replays after myDelayTime; at a 0.1f step that should be about 10 steps for the first play and about 5 for the next. The fit factor is 768/H above 768 and 640/H below 640, and 1 otherwise. LocalizeCheatLabel with no UILabel logs "No UILabel found Object Name:…". After this change nobody sends the GUI flow "ToMain" at load, so a flow test will need to send it and check that the flow ends at "Main" with the shop slid out.

Finally, I still need to check whether any other test or code reads the "Area H:" log lines, or expects the scene to reach Main or deactivate the splash without being told to.